The export template helpers compute wrong cell columns once a range or step goes past column Z. Moving forward from "Z" always gives "AA", however many steps are asked for. Other overflows from single letters, and any move within the two-letter columns that passes the end of that letter range (for example from "AZ"), produce characters that are not column letters at all. Templates wider than about 26 to 52 columns then get broken cell references. Column arithmetic should follow real spreadsheet column order across every letter boundary.

Both helpers read the column text by its length. For a two-character value such as "C1" they treat the first character as the column letter. For anything longer they assume the column is "A" plus a second letter and only move that second letter. When computing the end column, an overflow past 'Z' from a single letter becomes "A" plus the remainder letter. That works only up to "AZ" and gives a non-letter after that. In the longer branch, the second letter is bumped by width - 1 and "A" is always put in front, so starting from "AY" or from any "B?" column gives wrong output. GetNextColumn is worse. Its only overflow check is FirstChar == 'Z', which returns "AA" no matter what steps is, so "Y1" with steps 3 walks past 'Z' into punctuation.

The root cause is doing column math on raw chars instead of on column numbers. I don't want to write more special cases for AZ to BA and so on. I'll convert to a 1-based column number, add the offset, and convert back with XLHelper's GetColumnNumberFromLetter and GetColumnLetterFromNumber. The spreadsheet library probably already provides those, so that needs a quick check. In the single-letter branch I'll only take the conversion path when the result passes 'Z', which keeps the simple char addition for the common case. In the longer branch I'll parse the first two characters as the column. I'll also update the GetNextColumn comment, which currently documents the "always AA" behaviour.

The length-based parsing still assumes a one-character row number for single letters and a two-letter column otherwise. Multi-digit rows and three-letter columns are outside what this fixes. Tests should cover "Z1" steps 2 giving "AB1", "Y1" steps 3 giving "AB1", "AZ1" steps 1 giving "BA1", and "AB1" steps 1 still giving "AC1". For the end-column helper they should cover a single letter whose width reaches past "AZ", and a two-letter start whose width crosses into the next first letter.